The ducker's settings are not kept with the rest of the preset: after a restart or device switch the ducker comes back in an arbitrary state. The saved preset should hold whether the ducker is on, its threshold, depth and key channel, with sensible defaults for new devices.

PresetData holds every per-device mixer setting: bus weights, mutes, solos, links and preamp gains. The constructor documents the state of a fresh device. Nothing in it describes the ducker, so whatever the UI does with ducker 0 is never written to PresetData.xml and can't be restored. I'm adding public fields for enabled, threshold, depth and key channel. Public fields are the form the other settings already take, and they are probably what XmlHelper round-trips. The key channel reuses Controls.DuckerKeyChannel rather than a raw int, so the XML stays readable.

A new device starts with the ducker off, threshold and depth at -20 dB, and the key on INPUT12. I also update the constructor comment to say the ducker is off. Older preset files lack these elements, and those probably fall back to the constructor defaults, but that still needs a check. MainFrame's SetupDucker has to read and write these fields. The round-trip test should pin a non-default key channel such as INPUT2.